Some tests build Windows Forms objects directly on whatever thread the test runner uses. Under Mono this starts WinForms off the shared UI thread, which makes the tests flaky. Every test that touches a form, including the regex-test one, should run on that one UI thread.

The test RegexTestListsMatchesAndTheTextWithoutThem calls RegexTestForm.Run directly on the xUnit worker thread. The other form tests go through Ui.Run, which queues work onto one shared STA thread with a WindowsFormsSynchronizationContext. Under Mono, whichever thread touches WinForms first probably becomes its home thread. So a form made from a stray test thread can break every later test. The fix is to wrap the body in Ui.Run. I keep the same three assertions: the Contains checks for each pattern's match count and matches, and the EndsWith check for the leftover text "ac". Ui.Run hands the body a temp directory, and this test ignores it.

SignInIsRefused has the same problem, so it gets the same wrapping. It also needs its StandInServer created inside the body. I am also making Ui's thread start record any setup exception into startError. That way Run reports it, instead of the thread dying silently or later tests hanging. Random ports give way to binding on port 0 to get a free one, so back-to-back servers don't collide.